In AbsorptionSystem, some comments still carry leftover enumeration prefixes such as "I.", "(A)" and "(B)". Nothing else in the file uses that lettering, so the prefixes only add noise. The comments should read as plain descriptions, and behaviour must stay exactly the same.

The comment over the Point1 toggles begins with "I.". The two comments in Update begin with "(A)" and "(B)". Those Update comments explain the safe absorb guard, which calls AttemptAbsorbSample1 only when absorbedSample1 is null. They also explain the continuous eject guard, which runs only while the sample is still parented to attachmentPoint1. The prefixes look like part of an outline scheme that is no longer followed, so a reader may hunt for a matching "II." or "(C)" that does not exist. I will drop just the prefixes and keep the wording otherwise as it is.

I am not changing the spelling or the mixed Romanian and English text ("abosrbtion", "activa", "pentru"). Rewording those would be a separate cleanup and could blur the eject explanation, which is still accurate. No logic, fields or conditions change, so there is no behaviour for a test to cover. The only check is that the file still compiles and that each comment's meaning is intact.